When `SharedData.get` is called with size 0 to attach an existing shared memory block, it gets the wrong size. It also fails when no block exists, and it leaves the probe mapping open. Callers need the real size so they attach the right "Global\{taskId}_{size}" block. When no block exists, size should stay 0.

Today, with size 0, `get` calls `open` to reach the existing block, casts `pMem` to `long*` and takes `buff[5]` as the size. The header is six ints, though, so index 5 as a long reads 40 bytes in, not the sixth int at offset 20. The size comes out as garbage. The name built from it then differs from the real block's name, and a different block gets created. If `open` found nothing, `pMem` is zero and the read dereferences null. The mapping and handle from the probe are also never released.

I'll read the header as `int*`, keeping index 5, and do it only when `pMem` is non-zero. Right after the read I call `close(pMem, hMmf)`, since the real attach happens afterwards by name. When `pMem` is zero, size simply stays 0. A test should create a block with a known size and check that `get(taskId)` reads that size and gets the same named block. A second test with no block present should get no fault and a size of 0. I still need to check what `get` does downstream with size 0.